Logging calls across the client pass bare numbers such as 0, 1, 2 and 3 as the severity, both to the check for whether a message would be logged and to the log call itself. That makes the level of each message hard to read and easy to get wrong. Each call should state its severity by name.

In this search task's run method, both the VM.wouldLog guard and the VM.log call pass the literal 1 for the "searching reports..." message and again for the count message that reads reports.Length. Elsewhere in the project the same literals appear: 0 for tree dumps, 1 for progress notes, 2 for lease and HTTP problems, and 3 around a caught IOException. Reading those call sites, the mapping looks like 0 debug, 1 info, 2 warn, 3 error. So I'll swap each literal for the named level on VM, with DEBUG, INFO, WARN and ERROR equal to those values. Here that means VM.INFO in both places.

I'm only renaming the level, so nothing else should change. That holds as long as VM.INFO really equals 1, which I still need to confirm in VM. The message text, the event posted with CODE_SEARCH_DONE and the returned array all stay as they are. The guard and the log call have to use the same constant, or a message could pass the check at one level and be logged at another. A test should check that each named constant has its old numeric value, and that at the INFO threshold both search messages are still emitted.